In the game result code, the stored skip order is read from PlayerPrefs into a variable named `tmp`. The popup that shows this same value calls it `resetorder`. Neither name says what the value is. The code should say plainly that this is the skip order already shown to the player, so future edits don't confuse the two counts.

Today GameResultManager works out `stageSkipDrasticallyCount`. It divides `stageNo` by 25 and caps the result at `_stageJumpMax / 25`. It then reads "CanSkipOrder" from PlayerPrefs into `tmp`, with a default of 0. When the new count is greater than that stored value, it writes the new count back. The popup reads the same key and multiplies it by 25 to get the gold-increase percentage. Next to the freshly computed count, the name `tmp` hides what is being compared: the highest order already stored. I'll rename it to `shownSkipOrder`.

This is a rename only. The key name, the default of 0, the strict greater-than comparison and the SetInt call all stay exactly as they are, so behaviour doesn't change. In PopupCanSkip, `resetorder` becomes `skipOrder` for consistency. Nothing else should need touching. A test should still confirm that the key updates only when the count strictly grows, and that the popup still shows order × 25.